On Android, buying a product through the SDK's purchase module does nothing. The billing plugin is never initialised, no purchase is ever started, and a caller's callback is never invoked even when a purchase succeeds. Once one purchase has been attempted, later ones may also be blocked. Purchases need to start and finish end to end, so that games can sell in-app products and hear back when a purchase goes through.

Right now `Init` only calls `InitIvents`, and that method is empty. Nothing connects to `GoogleIABManager`, and `GoogleIAB` is never initialised. `PurchaseProduct` runs its guard, sets `_purchaseStarted`, and stores `_callback`, but it never asks the plugin to buy anything. `GoogleIABManager_purchaseCompleteAwaitingVerificationEvent` has an empty body. The comment on `_purchaseStarted` says only a failure clears it. So even once purchases work, a successful one would leave the flag set, and probably every later purchase would be refused by the guard.

I'll subscribe the completion, failure, billing-supported and billing-not-supported handlers in `InitIvents`. After that, `Init` calls `GoogleIAB.init` with `GOOGLE_PLAY_KEY`, so the handlers are in place before the plugin can fire anything. `PurchaseProduct` calls `GoogleIAB.purchaseProduct` only after the callback is stored. On completion I invoke the callback with `arg1` using a null-conditional call, then clear `_callback` and `_purchaseStarted`, and I update the comment to match. `Deinit` probably should unsubscribe the same events; that needs a look.

A test should check four things. The callback runs exactly once with the first event argument. A second purchase goes ahead after a completion. A failure still resets the flag. A completion event that arrives with no pending callback does not throw.